Calling the global search with only a type filter and no search term (for example `/api/search?filter=Contact`) should list every record of that type. Users expect to browse a category without typing anything first, and the request should not fail or come back empty.

The search endpoint is exercised today only with a `searchTerm`. "wanda" with `filter=Contact` returns just "Zyxwanda Smith", and "nomatch" returns 404. Nothing pins down what happens when the term is missing. My guess is that the handler feeds a null term straight into its matching, so the request probably errors or matches nothing and hits the same 404 path. I need to check the handler. The fix I want is to treat a missing or empty term as "no text filter" while still honouring `filter`. I prefer this to making the term required, because browsing a category is a real use. The same gap probably exists on the other list endpoints with an optional search (audit logs, activity tasks and notes), so those should get the same treatment.

The test adds a call with only `filter=Contact` and expects exactly the two contacts in the fixture. The list is sorted with `Order()` because the endpoint's ordering isn't something the test should depend on. One of the names comes out as "Other " with a trailing space. That is probably a contact with no last name, where the name is joined from first and last, so the test should keep that exact string. The existing 404 for a term that matches nothing must stay as it is.